The cloud storage upload result carries a file name, content type and custom key-value metadata that nothing in the game reads, and uploads can attach custom key-value pairs that are never used. Slim the result down to path, size and last update time, and drop custom metadata from uploads.

Today TPCloudStorageMetadata stores Path, Name, SizeBytes, ContentType, UpdatedTimeUtc and CustomMetadata. Its constructor takes all six and swaps a null dictionary for an empty one, which, along with the dictionary's type, is why the file needs System.Collections.Generic. The upload callback copies every field from the Firebase StorageMetadata. I want the type to hold only Path, SizeBytes and UpdatedTimeUtc, with a three-argument constructor. Once the dictionary is gone, its null fallback and the collections import go with it. On the upload side, TPCloudStorageMetadataChange keeps only ContentType, and the MetadataChange built from it sets only ContentType.

The constructor's signature changes, so every caller has to change too. The upload code resolves its promise with the new three-argument form. Other callers or mocks probably exist and still need a look. ToString also needs a check that it uses none of the dropped properties. A test should build the metadata and assert that the three values come back unchanged. It should also confirm that a successful upload resolves with the path, size and updated time from the storage result.